With a none concept that is not the last concept, best/worst counting puts concepts after the none one slot too high, out of line with single-choice counting. Those concepts should fill the none's place so the counts line up and fit the expected slots.

In the best/worst tally with an explicit or present none, a none pick goes to slot 0 and every other concept goes to its index + 1. The comment in the CBC counter admits this assumes the none is the last concept. When the none sits earlier, each concept after it is shifted one slot higher than in the none-aware single-choice tally (TallyNone), where those concepts close up over the none's slot. So the two views of the same task disagree, and the top index can run past numConcepts slots. The fix is to use the concept's own index when NoneConceptIndex > -1 and the index is beyond it. Otherwise, including tasks with no none (index -1), the count stays at index + 1. I prefer this to enlarging the arrays because it keeps the best/worst layout identical to single choice. The same logic sits in both the BucketCounter and the CBC counter, for both best and worst, so all four places change and the CBC comment needs rewording.

The test builds a task with Task(2) and zeroes the first concept's levels so it is treated as a none, probably via NoneConceptIndex. It also adjusts one response. Under the present none option, it then checks that ConceptChosenBest is {0, 0, 1} and ConceptChosenWorst is {0, 1, 0}. That pins down where concepts after the none land in the three-slot arrays.